The ObdaRix service client cannot use the service's USSD top-up operations (both the recargaUSSD and rechargeUSSD forms) or its fingerprint-saving operation asynchronously. The terminal screens need these calls without blocking the UI, so the client must provide typed completion events for them.

Today the ObdaRixService namespace ends with a completion delegate for guardarHuella, and each delegate follows the same pattern. It is a public Sub delegate taking the sender and a typed CompletedEventArgs, and it carries the GeneratedCodeAttribute for System.Web.Services 4.0.30319.1. The newer operations have no such delegate, so the asynchronous call pattern cannot be wired for them. I will bring the proxy in line with the service contract rather than write a separate hand-rolled client. That keeps every operation on the same event-based pattern the rest of the proxy already uses. I am adding three delegates in the same style at the end of the namespace. I am keeping both recargaUSSD and rechargeUSSD because the service exposes both names.

The delegates depend on the matching recargaUSSDCompletedEventArgs, rechargeUSSDCompletedEventArgs and saveFingerPrintCompletedEventArgs classes. They also depend on the Async methods and Completed events in the proxy class. Those probably belong in the same file, and I still need to check that they are present. At minimum, the project should compile. An async call to each operation should then raise its Completed event with correctly typed result args.